The `Restaurar` method of the telemetry repository keeps its query result in a variable named `eventoAlarmeDispositivo`. That name says "alarm event" and is misleading, probably left over from copied code. The variable should be named for what it actually holds, a `TelemetriaDispositivo`. Behaviour must not change.

`Restaurar` takes an `IdentidadeTelemetriaDispositivo` and runs `findOneQuery.Execute` with that identity and the cancellation token. It returns null when the query finds nothing and otherwise returns the result. The local variable is called `eventoAlarmeDispositivo`, which suggests an alarm-event entity, but the method returns `TelemetriaDispositivo?`. Anyone reading it has to stop and check. Similar leftover names are probably scattered across neighbouring repositories in this module, such as `categoriaProduto` in the session repository. They are worth cleaning up alongside this one.

The fix is to rename the local to `telemetriaDispositivo` in its declaration, its null check and its return, and nothing else. The null check followed by a return of the same value is redundant, so I could collapse the method into a single return of the query result. I am keeping the existing shape so that this stays a pure rename and matches the sibling repositories. Logic, null handling and cancellation are untouched, so no new test is needed. The existing `Restaurar` tests should keep passing if they exist, and that still needs a look.